Our test scene helpers have two gaps. First, building a screen or manager is repeated in several test files, each a slightly different copy, and at least one of them runs the setup callback in a different order from the rest. Second, the UI_Selection buttons that wiring creates have no highlight, so a test cannot check whether a tab or toggle is lit. We want one shared way to build screens and managers, and selections that arrive with their highlight already in place.

Right now `Scene.Wire` walks the empty public fields of a component. Each engine, NGUI, panel or effect field gets a child object holding a new component of the field's type. That new component is not wired itself. So a UI_Selection made this way has its own fields, such as `highlight`, left empty. A test that compares `highlight.color` with `selectedColor` would then hit a null. I'll wire the new component in place, but only when it is a UI_Selection. Wiring every widget recursively could run deep, or loop on types that point back at each other. The selection is the case the tests need now. Its children go under its own transform.

Each test file keeps its own `Screen<T>` or `Manager<T>` that does make, add, wire and switch on. `HorseRunScene.Manager` calls `set` after `Add` and before wiring, by hand. I'll put a single `Scene.Screen<T>` next to `Make`, `Add` and `Wire`, with an optional parent, and have the callers use it. It hands `set` to `Scene.Add`. I still need to check how `Add` orders `set` against activation, since the managers rely on that order.

Tests should pin down two things. A wired UI_Selection has a non-null highlight. A built screen or manager comes back active with its fields filled.